Today the ET web service client always starts pointed at one fixed endpoint. Changing hosts (a test server, a mirror, a moved service) means a rebuild. Let the endpoint be set in the application's configuration file, keeping the present endpoint as the fallback when nothing is configured.

Right now the EtXmlService constructor assigns a hard-coded URL to Url. Callers could reassign Url before each call, but none of the call sites should have to know about hosts. Callers like the new ET fetch for weather sources just take a service as a parameter and call it. So the constructor is the place to read an EtXmlServiceUrl app setting through ConfigurationManager.AppSettings, using it when present and keeping the current URL otherwise. This avoids adding a constructor parameter that every caller would need to thread through. Reassigning Url afterwards still works, and the SOAP actions and namespaces in the method attributes stay independent of the host.

Edge cases: a missing key returns null, so I check only for null. An empty string value would be taken as-is, which I leave alone. The project probably needs a reference to System.Configuration. Tests should pin down that the key's value is used when set and that the default is used when it is absent.